After a calculation-relevant condition field (such as the date range) is changed, the view clears, but F9/F10 and the toolbar print/PDF items still print the old calculation's range. Printing and PDF output should be unavailable until a fresh calculation (再計算) finishes, so no output mismatches the conditions.

Right now OnReCalcValueChanged only clears the view when data is displayed, and PrintEnabled toggles only the F9 and F10 function-bar commands. Pressing F10 after editing the range therefore still writes a PDF from the previous calculation's conditions. The toolbar print and PDF items are never touched by PrintEnabled, so they would stay live even if I disabled the keys. I'll have PrintEnabled also set ToolItemPrint and ToolItemPdf when m_ToolBar exists, and make OnReCalcValueChanged turn printing off whether or not data was shown.

To restore it, I'll keep a private flag recording that printing is waiting for a view. When the view finishes and the row count updates, I re-enable printing only if that flag is set. That way printing disabled for other reasons is not switched back on. The test changes a date on a form with an empty result and presses F10, expecting no messages and no file. It then types the range back, tabs out, runs F5, and checks that F10 now writes the PDF.